The dialog test that checks the PTC gain and noise read from the dialog against the values in the log line can fail at random. When two nearly equal values fall on either side of a rounding boundary, they compare as different. The check should compare by a small absolute difference.

The test parses "Gain:" and "SigE:" from the log line. It compares them to `dsi.readPTCGain()` and `dsi.readPTCNoise()` with `Assert.Equal(expected, actual, 1)`. That third integer argument is a decimal-places precision, so both numbers are rounded to one decimal before they are compared. Two values only a hair apart, such as one just below and one just above a .x5 boundary, round to different tenths and fail the test. Meanwhile values almost 0.1 apart can pass if they round the same way. So the check is both flaky and loose, which depends on the gain and noise the run happens to produce.

I'll switch both assertions to the overload that takes a double tolerance and pass 0.01. That turns the check into a plain absolute-difference bound with no rounding edge. It is also tighter than before, so it actually pins the dialog values to what the log reports. The `Assert.InRange(gain, 1.5, 8)` sanity check stays as it is. I still need to confirm that the xUnit version in use has the double-tolerance `Assert.Equal`. I also need to check that both the log and the dialog print enough digits for 0.01 to hold.